MonsterLogic, like AppearanceObject and AbstractLogic, still reaches some of its own fields through unreadable hash-named accessors: the mob table row, the resource data, the drop currencies, the cut-scene controller and the attack-interval timer. Code that reads these, such as immunity setup, move timing, rewards and boss entrances, is hard to follow and review. It should read the real field names instead. Behaviour must not change.

Right now MonsterLogic exposes protected getters with hashed names. Each one only returns a field: mobData, resourceData, dropCurrencies, cutSceneController and attackIntervalTransition. The partial-class pieces call these getters. For example, the immunity block reads Taming_Prob, Stun_Prob and the other probabilities through one, the move-time code divides by runSpeed or walkSpeed through another, and the reward and boss-sound paths use them too. Since each getter just returns a field, I can point every caller at the field directly and then delete the getters. Keeping them would leave two names for the same thing.

I will keep the readable aliases such as monsterParam and mMobData, because other pieces probably still use them. The same cleanup covers the hashed ActionObject, MovableObject and Parameter accessors in AbstractLogic and AppearanceObject. Those hashed Parameter accessors had setters, so any call site that assigned through them needs a look. It should move to the field or to a surviving alias like prm.

Every remaining reference to a deleted name has to go, or the build breaks. Existing tests should pass unchanged: the immuneFlag bits, the move times and the boss entrance sounds should all come out the same.